Two spots in the wallpaper host code read poorly. The dictionary that builds the page configuration has a throwaway name that says nothing about its purpose. The check that decides whether the Edge window still sits under the desktop worker window carries a cast that adds noise. Tidy both so the code states its intent clearly, while behaviour stays exactly the same.

The URL builder copies every key from cfg except "enabled" into a second dictionary, adds the monitor list under "mons", then serializes it into the "?c=" query. The copy is called cfg2, which only tells the reader it is another config. What it really holds is the configuration handed to the page, so I will rename it pageCfg. It is a local used only in those few lines, so nothing else needs to change. The "enabled" filter, the "mons" key and the escaping all stay as they are, and the query string comes out byte for byte the same.

In the re-attach check, the result of Native.GetParent(hwnd) is cast to IntPtr before it is compared with workerw. GetParent is probably already declared to return IntPtr, which makes the cast redundant. I still need to check that declaration in Native: if it returns some other type, dropping the cast would either fail to compile or change what gets compared. Once that is confirmed, the condition reads more directly and re-parenting fires in the same cases as before. No new test is needed. Existing behaviour is the thing to keep: the page URL is unchanged, and the window is re-attached when its parent is not workerw.